The deck editor stops a player from swapping a collection unit into the deck when that brings in a second top-rarity unit with the same name. This only works when the collection unit is dragged onto the deck unit. Dragging the deck unit onto the collection unit should be refused the same way.

The swap check in DeckEditorController is written so that tileA is the unit coming from the collection and tileB is the deck slot being replaced. It calls epicInDeck on tileA, compares the two names, and requires mDeckModel.deck to contain tileB. When the player drags the other way, the deck unit arrives as tileA and the collection unit as tileB. Then deck.Contains(tileB) is false, the condition fails, and a duplicate top-rarity unit gets into the deck. Nothing checks that direction.

Rather than write a second, mirrored condition, I'll normalise the order first. If tileA is in the deck and tileB is not, I swap the two locals so the existing check always sees the collection unit as tileA. Swaps inside the deck, and the case where neither tile is in the deck, keep their current order. I still need to look at whether code later in this method uses tileA and tileB in a way that depends on the caller's original order. Tests should drag in both directions with a same-name top-rarity unit and expect a refusal each time. They should also confirm that a swap inside the deck still goes through.